When a call to the notification inbox API fails (a timeout, a non-success status, or no stored account), the inbox helper hides it. The failure is logged and then treated like an empty answer. So SetSubscription reports success when nothing was saved. The purge and restore operations return no error. Sync callers cannot tell a failed request from an empty result. Failed requests should reach callers as failures: subscription changes return false, purge and restore carry an error message, and sync returns null on failure. An empty answer should stay distinct from a failed request.

Right now PostToClient wraps the whole request in a try/catch. It logs any exception through TrackingEventHelper and sets stringContent to string.Empty, so it never throws. Every public method then deserializes or ignores that empty body. JsonConvert turns an empty string into null, and the callers fall back to an empty result. The doc comments admit this. PostNotificationSync gives an empty NotificationSync when the request failed inside PostToClient, but null when its own catch fires. SetSubscription's catch is effectively unreachable for request failures, so it returns true. The catches in PurgeDeletedMessages and RestoreAllDeletedNotifications only log, and leave resp without an error.

The root cause is that one low-level method swallows failures that the callers already have catch blocks for. I could add a success flag or a sentinel value to PostToClient's return, but every caller already has a try/catch shaped for exceptions. Keeping the log and adding a rethrow in PostToClient's catch lets those blocks do their job with the least new surface. Each caller then decides what a failure means. SetSubscription returns false. PostNotificationSync's catch gives null, which leaves the empty NotificationSync for a genuinely empty answer. Purge and restore need their catches to fill resp.error with a message built from exception.Message, so the failure is visible in the returned object and not only in tracking. The failure gets logged twice, once in PostToClient and once in the caller, which I accept for now.

The doc comments need to change to match. The one on PostToClient should say failures are logged and thrown on. SetSubscription's should say that false means the request failed. PostNotificationSync's should describe null for failure and empty for an empty answer. The remark in AddAuthenticationHeader about First() throwing should say that PostToClient now rethrows rather than catches. GetNotificationMessages already lets that error propagate. Any other callers of PostToClient in this file need a look to confirm each one has a catch, because an uncaught exception would now escape where an empty string used to.

Tests should cover a failing HTTP call, a non-success status, and a missing account. They should assert that SetSubscription returns false, that purge and restore return a response whose error starts with their respective message prefix, and that PostNotificationSync returns null. A successful empty body should still yield an empty NotificationSync rather than null.